When several workers share group work records and one of them leaves, either through the remove button or by swiping their card again, the records already chosen for sharing stop adding up. The leaving worker's share vanishes and the others keep the shares worked out for the larger group, so part of each record goes to nobody when the split is submitted. With three workers sharing a record of 30 and one leaving, the other two should end up with 15 each. Removing a worker should leave the whole of every chosen record with the workers who remain.

Today each chosen record adds a double column named "记录" plus the record ID to EmployeeDT, with one matching grid column style. The shares in that column come from each worker's "proportion" divided by the sum of all proportions, and that sum is taken only once, when the record is chosen. A worker can leave in two ways: btnRemoveEmp_Click, or a second swipe of a card already in EmployeeDT. In both cases the row is taken out of EmployeeDT, but the columns for records still chosen are not touched. The existing comment even says the other workers' shares are not recomputed for the new total. So the removed worker's part of every such record is simply lost.

I could rescale the remaining values in place, but that duplicates the arithmetic in imageButtonChoiceShare_Click, including the rule that a record stays unselected when every weight is 0, and it would still need the grid column style kept in step with the column. The choose and cancel handlers already maintain that pairing, and the comments stress that every path must remove both or Columns.Add throws later. So for each row of mygroupWorkRecords.DefaultView whose "average" is "√", I set dataGridNotyetShare.CurrentRowIndex to it and call the cancel handler and then the choice handler, exactly as if the user had pressed the buttons. The sum is then taken again over the workers who are left.

This changes some behaviour that comments describe, so they need updating. Weights changed since selection now take effect when a worker is removed, and a worker who joined after a record was chosen, who until now got the column default of 0, now gets a proper share at that point. The comments on the sum, on the column, and on the new-worker default should all say that removal re-shares the chosen records.

Edge cases: if the remaining weights are all 0, the choice handler leaves the record unselected, which matches what choosing it by hand would do. Both paths set labelShowMessage after the loop, so the removal message wins over whatever the handlers write. I still need to confirm that neither handler reorders or refilters DefaultView through the "average" column, because the loop indexes the view by k while it toggles rows. It also moves the current row of dataGridNotyetShare, which probably is not restored.

In the swipe path the loop runs right after the row is removed, before that worker's own records are deleted from mygroupWorkRecords and the other table. I need to check what that later deletion does with any of those records that were chosen and have just been re-shared, and whether their columns are cleaned up properly. In btnRemoveEmp_Click the loop comes after the backwards walk that removes the worker's records, so only records that are still there get re-shared.

The test should build a share form for a record of 30, swipe in two more workers, choose the record, and then remove one worker, once through btnRemoveEmp_Click with GridShareEmployee on the second row and once by swiping that worker's card again. After btnOkShare, the shared-out quantities should be exactly 15 and 15, so nothing is lost and nothing is counted twice.